The Scotch-yoke optimal-size routine, PopActSizeScotchYokeOptimalSize, takes its yoke type as a parameter named `ival`. The name says nothing about what the value is, yet it drives every branch: standard versus compact, the ActYokeTypeID filter in each query, and the -C suffix on compact sizes. Readers have to trace the code or rely on the summary comment to learn this. I want the parameter named so that it clearly holds the yoke type ID, with the summary comment matching. Sizing results, the SQL text and the global flags must stay exactly as they are.

Right now PopActSizeScotchYokeOptimalSize takes a final Int32 called `ival`. Its only job is to carry the actuator yoke type. It is compared with clmelvoLinVeriables.ActuatorYokeType.STANDARD and COMPACT to choose between the standard and compact branches of the first-pass query and the lower-size query. It is concatenated into each WHERE clause as "ActYokeTypeID=", and it decides whether "-C" is added after the "-DA" or "-DD" suffix. The summary comment has to explain that "the ival argument selects the yoke type". That is a sign the name is not doing the work.

The cause is just a generic placeholder name on a parameter that turned out to matter everywhere in the method. Since the value is used directly as the ActYokeTypeID column value, I'll name it `iYokeTypeID`. That keeps the Hungarian-style prefix used by neighbours like `dAvailableAirSupply` and matches the database column it feeds. The same cleanup is happening in the related sizing code, where single-letter locals such as `d`, `A` and `ASmallPiston` become `dMomentArm`, `dPistonArea` and `dRodArea`. This rename fits that effort.

The code suggests a couple of other options, and I'm not taking them. One is to change the parameter to the ActuatorYokeType enum. That would read better, but it changes the signature type, forces every caller to cast, and changes how the value turns into SQL text through Convert.ToString. Another is to read the yoke type from `cmbActYokeType`, which is already passed in. But the method deliberately takes the ID separately, probably so callers can size for a yoke type other than the one selected in the combo. Dropping the argument would risk changing which sizes come back. A plain rename keeps behaviour identical and is easy to review.

Every use has to change together. That covers the standard and compact branches of the first query, the fallback query that filters only by ActTypeID and yoke type, the standard and compact result loops, the "SHOW COMPACT TYPE" block with its `!= 0` and COMPACT checks, the -C suffix conditions for both double- and quad-acting cases, and both lower-size searches plus their fallback. The summary comment also needs to name the new parameter. I'm deliberately not touching any conditions, even the ones that look odd. This is a naming change only, and any logic question belongs in its own change.

The one real edge case is at the call sites. Positional callers are unaffected. But if any caller passes the argument by name as `ival:`, the build will break, so I still need to search the project for such uses. Reflection or late binding by parameter name is very unlikely here, but a quick search costs nothing. The local `strSQL` strings are built the same way as before, so the database sees identical statements.

Since behaviour should not move at all, the test is equivalence. The project should build cleanly. For a fixed set of inputs covering standard and compact yoke types, double- and quad-cylinder selections, and both states of bIsLowerActSizeforScotchYoke, the generated SQL and the row added to the available-sizes table should match what the method produced before. That includes the ActSize string with its -DA/-DD and -C suffixes, plus the resulting values of bIsLowerActSizeforScotchYoke and dMinAirSupplyForClass. The test should pin those outputs, not the parameter name.